The MemoryPack wrapper for Param<CastTargetType> does not build against the current serialization setup. Both places where it deserializes the inner Param store the resolved formatter in a variable whose declared type no longer matches what the reader returns. This formatter should compile again with its deserialization behavior unchanged, in step with the other Param wrappers being brought up to date.

Both read paths in this wrapper ask the reader for the formatter of Param<CastTargetType>. One path fills a new or reused wrapper; the other fills a caller-supplied Param through InitInstance. Each stores the result in a local explicitly typed as MemoryPackFormatter<Param<CastTargetType>>. What GetFormatter returns now probably differs from that concrete class, most likely an interface, so the assignment fails to compile. I could cast to the class or name some other type, but a cast could fail at runtime if the resolved formatter is not that class. Declaring the local with var takes whatever GetFormatter returns and still lets the following Deserialize(ref reader, ref instance) call resolve, so I don't have to commit to a type name.

Runtime behavior should not change: the inner instance still starts as null, the same formatter is resolved, and InitInstance still receives the result. The sibling wrappers for GlobalBuffId and ObjectPtr<GlobalBuff> get the same edit. Other wrappers also move to the Param members idRef, paramSource and path. A test should round-trip a Param<CastTargetType> through both paths, once into a fresh wrapper and once into a reused one, and check that the loaded data matches.